Tests that reach the web API have no shared way to aim the app at a chosen server. One test class sets the API URL environment variable by hand, while other tests can hit whatever default address is configured. Every test should start against a dead endpoint, and tests that run a stub CardService should be able to point the app at it.

Right now the test helper that builds a fresh home resets user dialogs and the headless platform, but it does nothing about the API. One test class sets CARDMANAGER_API_URL to port 1 in its InitializeAsync, clears AppData.ApiService, and then undoes both in DisposeAsync. That works for that class only. Clearing the environment variable and ApiService is probably not enough on its own, because RestService keeps its base address in the static _restClientBaseUrl, which nothing in the app resets. A second test class that serves the API on another port would likely still get the old cached URL.

So I want one public helper, UseApi(url). It sets the environment variable, nulls ApiService, and clears that static field through reflection. I'm using reflection because the app gives no reset hook, and adding one only for tests seems worse. NewHomeAsync will call it with port 1, so every test begins against an address where nothing listens, and calls fail at once unless a test serves the API. With that in place, the existing class loses its manual setup and teardown. The new web API tests can call UseApi with their fixture's URL after NewHomeAsync. Tests should confirm that posts really reach the stub, which shows the cached URL was cleared.